Make the two form stores, the per-project file store UiFileStorage and the in-document store UiAttributeStorage, implement the storage contract the form builder now uses in the UiBuilder namespace. Today they implement the older UiBuilderCore contract, so the add-in's storage factory cannot hand them to the builder. Both stores should keep their current save, rename and delete behaviour.

UiFileStorage derives from iLogic.UiBuilderCore.Storage.UiStorage, and its DeleteOldFormSpecification takes UiBuilderCore.Utilities.NameChange. The UiStorage interface in the UiBuilder namespace uses its own NameChange. It also renames AnyExist to ContainsForms, and its customization methods take CustomizationStorage in place of LayoutControlCustomizationPersist. I will point the base type at iLogic.UiBuilder.UiStorage, add a using for Autodesk.iLogic.UiBuilder, and switch the parameter to UiBuilder.NameChange. The body stays as it is: it compares old and new names ignoring case, because the file system does. I will leave the UiBuilderCore.Data and Storage usings in place, since the file still relies on types from them. UiAttributeStorage needs the same change. Its comparison stays ordinal.

The AnyExist member and the customization overloads in both classes still need checking against the new interface. Unqualified names that exist in both namespaces could become ambiguous. Tests should cover both stores. For the document store: an attribute set per form, with rename removing the old name. For the project store: ContainsForms is true after a save, raw customization bytes round-trip, and saving with AllowCustomization false clears them.